On the Mac properties toolbar, the document's Insert Blank Page button does not reflect the shown document's permissions. A document opened first in a run, or shown after one with different permissions, keeps the wrong enabled state. The button should always follow the current document's security.

Right now the toolbar view controller factory reacts to a document context switch and to a document save by making the security button follow the active annotation. Insert Blank Page has a different source: DocumentDynamicPropertiesToolbar.CanEdit reads the feature manager's "Document.InsertBlankPageNoDialog" flag. Nothing tells the view when that flag changes. The document's security seems to be read after its toolbar is built, and for the first document of a run it is probably not read at all yet. So the button keeps whatever permissions the program held when the toolbar was made.

I plan to have the toolbar raise PropertyChanged for CanEdit through a RefreshCanEdit method. I'll hook it to ActiveAnnotationsStateProvider.OnStateRefresh, and only when the active toolbar is a DocumentDynamicPropertiesToolbar. I still need to check that the view actually binds to CanEdit and reacts to the notification. The test should cover two cases. First, an encrypted document that denies editing shows the button disabled. Second, a plain document opened afterwards can still insert a page, going from 2 pages to 3.